When a service order is closed in frmFechaOS, the service discount and the interest percentage are saved wrong. The service discount amount shows the discount percentage instead of the money value. On saving, that amount overwrites the stored service discount percentage, and the real-money service discount is never written. The current-account entry gets the default interest rate written over its fine rate, so the fine is wrong and the interest rate stays empty. Closing an order should keep the service discount percentage, the service discount amount, the fine rate and the interest rate each in its own field, so totals and later charges come out right.

The load, save and receivable-building steps in frmFechaOS each copy one value into the wrong field. On load, mskDescontoServ is filled from Rst.descontopercserv, the percentage, even though it sits beside mskDescontoPg, which correctly uses descontorealprod. On save, Rst.descontopercserv is set from lblPercDescontoServ and then overwritten with the masked amount. Rst.descontorealserv is never set in that block. When objContaCorrente is built, multaperc is set from vMultaPadrao and then immediately overwritten with vJurosPadrao / 100, and jurosperc is not assigned there. These are all copy-paste slips: the paired products lines and the field names show the intended targets. So the fix is to point each assignment at its matching field: descontorealserv on load and save, and jurosperc for the interest default. Nothing else needs restructuring. The orçamento form's total also subtracts mskDescontoServ as a money value, which shows the field is meant to hold the amount, not a percentage.

Edge cases: older orders saved under the current code probably have descontorealserv unset and descontopercserv holding an amount. After the fix, reopening one of them shows whatever is stored in descontorealserv, so that data may need a look. I should also check that the record class really exposes descontorealserv and jurosperc with the expected types. A test should close an order with distinct service percentage and amount values and confirm both round-trip. It should also confirm the account entry has multaperc = vMultaPadrao/100 and jurosperc = vJurosPadrao/100.